The FENDAZO payroll formula class names its parameter and loop-variable types (worker, period, concept collections, concepts, balances, overtime) through a `TRABAJADOR.` namespace prefix. The other client formula classes reach the same payroll types through different prefixes, or none at all. This ties FENDAZO to one particular namespace path, so it can break or drift whenever those shared types are organised differently. I want FENDAZO to refer to the shared calculation types the way the rest of the formula code is moving to. Every formula and helper must compute exactly what it computes today.

Every public formula in CLS_FENDAZO, from c_PROPV_PROVISION_PRIMA_VACACIONES_ to c_IETU, has the same three parameters: a worker, a period and a concept collection. Each of these types is written as TRABAJADOR.CLS_TRABAJADORc, TRABAJADOR.CLS_PERIODO and TRABAJADOR.CLS_COLLECTION_CONCEPTOS. The summing formulas (PERC, DEDU, EXEN, PGR1, 2%SN, IETU) also declare their For Each variable as TRABAJADOR.CLS_CONCEPTO. The two protected helpers do the same. fnREGLAMENTO_IMPUESTOS takes a concept and a collection. fnAplicaSaldoSyDeducciones also takes TRABAJADOR.CLS_SALDOS_COLLECTION and TRABAJADOR.CLS_TIEMPoEXTRA_COLLECTION. None of the logic depends on the prefix; it is only a naming path.

The problem is that this path is specific to the file. CLS_ZENRANOR writes the worker as ESPIRIT.CLS_TRABAJADORc. CLS_CRYSTAL_MOS uses LORVAVEX.ESPIRIT.CALCULO.CLS_PERIODO. CLS_GALMETOR uses LORVAVEX.ESPIRIT.CLS_PERIODO. These are probably the same types reached by different routes. Any prefix that stops resolving, or resolves somewhere unexpected, breaks one client's formulas and leaves the others working. The other formula classes are moving to simple names in step with this, so FENDAZO should drop the TRABAJADOR. qualifier and name the types directly. This applies to parameters, loop variables and both helpers.

I considered keeping a qualifier and re-pointing it, for example with a namespace alias import named TRABAJADOR. That keeps each signature textually untouched, but it keeps a name only this file understands, and the other classes use different prefixes anyway. Simple names resolved through the project's imports give one convention for all the formula classes. c_IETU already reads gPARAMS02 unqualified, and the other classes are dropping MOD_GLOBAL and the full LORVAVEX.ESPIRIT.MOD_GLOBAL path in front of it, which fits this direction.

The main risk is ambiguity. If more than one imported namespace exposes a CLS_PERIODO, CLS_CONCEPTO or CLS_COLLECTION_CONCEPTOS, the bare name either fails to compile or silently binds to the wrong type. I still need to check which namespaces the project imports for this class. The formulas are probably located and invoked by name. If so, the parameter types must stay the very same types the calculation engine passes in, or method lookup or argument conversion fails at run time rather than at compile time. If CLS_FENDAZO implements I_FORMULARIO like its siblings, its signatures must also still line up with that interface.

Nothing else in the bodies should move. PERC and DEDU still reset their total to 0 before summing. EXEN still sums Exento over every concept. PGR1 through PGR3 still overwrite with summed Gravado for reglamento 80, 86 and 79. 2%SN still matches the parameter list with InStr on the key plus a comma. fnAplicaSaldoSyDeducciones still upper-cases the type before comparing with "D". Exceptions are still shown in a message box and swallowed. ZENRANOR in this same pass only changes its worker parameter and keeps ESPIRIT. on the period and collection, so I should not assume every file ends up fully unqualified. I am only aligning FENDAZO here.

A test should pin down two things. First, the project compiles, and each c_ method of CLS_FENDAZO can still be found and called with the worker, period and concept objects the engine actually builds. Second, a payroll run for a FENDAZO worker produces the same PERC, DEDU, EXEN, PGR1–PGR3, 2%SN, CHEQ, TARJ and TOTA totals as before. At least one case should include captured deductions, so that fnAplicaSaldoSyDeducciones is exercised with its balance and overtime collections.